In the store, the help expand/collapse control can fall out of step with its help panel. If the user clicks rapidly while the panel is still animating, the panel ignores the request but the control records the new state anyway. Later toggles then point the wrong way. The control's state should always match what the panel actually did.

Today Open and Close in StoreItemHelpExpandAndCollapse set state to OPEN or CLOSED unconditionally, then call OnOpen or OnClose on StoreItemDividerHelp. That panel deliberately refuses a request while isTweening is set or when it is already in the requested state, and it returns silently. So a click during a tween leaves the two components disagreeing. Toggle, which probably branches on this component's state, then sends a request the panel refuses again, and the item can appear stuck.

My fix is to have OnOpen and OnClose report whether they accepted the request by returning a bool, and to update the local state only when that result is true. One alternative is to query the panel's isTweening and state from here. That duplicates the refusal rules in two places, so I prefer letting the panel answer. Any other callers of OnOpen/OnClose still compile, because they can ignore the return value. A test should check that a second Toggle issued mid-tween leaves this component's state unchanged and still matching the panel.